When a project is upgraded and new parameters are attached to a count item (for example 卷起高度 and 垫层厚度 on 基础梁/土方外运), only one parameter per component type and count item is carried over. It is also recorded under the count item's name instead of the parameter's own name. Every parameter of that item should be written to the project, each under its own name. Values the user already set should be kept and the rest should get the master default. The summary string should list every parameter as name(value).

Right now the loop that fills pub_cpt_countCol only adds a row when the typeName + name key is new. A second parameter row for the same type and count item is silently dropped, so each list holds one row. Its comment states this openly, but that is exactly the bug: a count item with two added parameters upgrades with one. The fix is to keep the key format (the two names joined with no separator, which UpdataCountParemet relies on) and append to the existing list when the key is already present. Later rows then sit alongside the first one. The comment needs to be rewritten so it no longer promises one row per key.

The second problem is in the loop that writes the parameters. It reads drAdd("name") both for the lookup of an existing value and for the addStr text. But in these rows "name" is the count item's name; the first loop uses dr("name") that way to build the key. The parameter's own name comes back in the column addanme, an odd spelling that the query probably uses as its alias, so I read that column in both places. A test should set up one type with one count item, two addparam rows, and an existing detail_add value for only one of them. It then checks that the value already set survives, the other gets its default, both get their own names, and addstr reads "卷起高度(150),垫层厚度(100)" with the trailing comma trimmed.